After the main server configuration dialog saves, the rest of the configurator keeps showing the old satellite (sync server) configurations that sit beside the main server's. A successful save should make those configurations be read again. A failed save should still keep the dialog open.

Today the dialog's Save handler takes the GTMainServerConfigViewModel from DataContext and calls SaveAsFile with the ServerName. It closes the dialog only when the result is not null. Nothing else happens, so any view that loaded the satellite configurations keeps its stale copy. The main server file now differs, and the satellites' configurations beside it may too. The app already coordinates through GTMessenger; the projects page, for example, resets sort order by sending a message. So I'll broadcast a new GTNewSyncServerConfigMessage rather than have the dialog reach into whichever view models hold sync-server data. That keeps the dialog unaware of its listeners.

I'll restructure the handler to return early on a null result. That way the message is sent only after a successful save, and Close follows it. A failed save must send nothing and leave the dialog open. Receivers still need a look: someone has to register for the new message and actually reload. Otherwise sending it does nothing. A test should check three things: one message after a successful save, none after a failure, and that the dialog closes only on success.